The grid's summary-row collection editors (ColumnSummaries and ColumnSettings) point at a design assembly by a hard-coded name, version 17.2.20172.1006 and public key token. When the design assembly is rebuilt or versioned differently, the property grid cannot load these editors, so the collections cannot be edited at design time. They should resolve against whatever design assembly ships with the product.

Right now the Editor attributes on ColumnSummaries and ColumnSettings carry a full literal assembly-qualified name for Ixnelia.Web.Design.v17.2, including Version=17.2.20172.1006, Culture=neutral and a fixed PublicKeyToken. TypeDescriptor resolves the editor type from exactly that string. Any mismatch with the design assembly actually present makes GetEditor come back null. The property then simply shows no editor, with no error. The editing-behavior ColumnSettings builds the same name differently, from WidgetAssemblyConstants.CurrentAssemblyVersion and CurrentPublicKeyToken, so the code is inconsistent as well. I'd rather not adopt that concatenation everywhere. It still hard-codes the v17.2 assembly name and repeats the format at each site. Instead I'll append a single AssemblyRef.Design constant to the editor type name, so the design reference lives in one place. The summary settings editor and the editing ColumnSettings editor get the same treatment.

I want to give the filtering ColumnFilters and the Summaries properties real editors the same way. I should check that AssemblyRef.Design is a compile-time const and not a static readonly field, since attribute arguments require a constant. A test should get each property's editor through TypeDescriptor and run EditValue through the design host for both WebDataGrid and WebHierarchicalDataGrid. It should add an item in the designer form, press OK, and assert that the collection now holds it. That also confirms the editor type actually loads.